When a new cash detail line is created for an invoice, its InvoiceRef comes out as 0. Other child lines do the same: attachment DrawingSeq, and bank statement CashbookLine. Each of these should be numbered from 1. A line added later should follow on after the lines already stored, and after any lines still pending in the same dataset before a save. Today a zero reference does not match the server's numbering, and two lines added before one save can clash. The cash detail tests need to look up rows by the reference that new lines will really get.

These tests create a cash detail through GetNewCashDtl for a group, head number and invoice number. They find the new row with FindByCompanyGroupIDHeadNumInvoiceNumInvoiceRef using an InvoiceRef of 0. They save it, then read it back, delete it or probe for it with GetByID and DeleteByID using that same 0. This fits a GetNew routine that leaves the last key column at its default. That routine lives in the business object, so I still need to look at how it fills that column.

The wanted behaviour is a proper sequence. Stored rows come first, so the first line under an otherwise empty parent gets 1. Further lines go on from the highest number already in storage or already added to the dataset. The bank reconciliation case covers this: two lines added before one save must be 1 and 2. A fresh dataset asking for another line must then get 3. That means looking only at the server, or only at the dataset, is not enough. Both have to be combined. Putting this in the shared GetNew path is better than patching each business object, because attachments and cash book lines need the same rule.

In this file, every helper call uses a distinct invoice number, so each stored cash detail ends up with InvoiceRef 1. The lookup after GetNewCashDtl therefore uses 1. So do the read-back of "G1", 7, 1001 and the delete and reads of invoices 31 and 32. The unknown-key test has to probe a reference that really is missing. Asking for 1 would now find the row, so it asks for 2 and still expects the "Record not found." message. DeleteByID on invoice 42 never added stays an error whatever the reference, so its 0 can stay. The final read of invoice 41 moves to 1.

The tests should pin down three things. A first line is numbered 1, not 0. The row found in memory after GetNewCashDtl carries the same key that GetByID later accepts. A reference one past the last stored line is reported as not found. The bank reconciliation test separately pins down counting across unsaved rows and saved rows.